The IPC contract files have grown into a loose pile of payload and result records. Some are declared far from the features they serve, and some may no longer be used. I want every contract type declared once, in a sensible place, and dead ones dropped, so the IPC surface stays easy to follow.

Today this file declares `SaveServerSettingsResult`, `WebServerActionPayload` and `ApplyGamePackageCatalogUpdatePayload` between `ServerManagementSummaryResult` and `GamePackageArtworkPayload`. They have nothing to do with each other or with their neighbours. The same tidy-up touches other contract files too: the server settings, firewall and reorder payloads, the world archive import payload, the managed-ports save, apply and take-over payloads, and the backup item and save-provider records all leave their current homes. I am removing these three from here and not keeping them alongside. Two declarations of the same record in one namespace would not compile, and a stale copy only invites drift.

The main risk is a dangling reference. I still need to check the IPC method table, the request handlers, the client calls and any source-generated JSON serializer context that lists contract types. A type that is probably relocated must keep its namespace, constructor shape and property names. Otherwise the wire format changes for clients already in the field. A test should pin down a serialize/deserialize round trip for each affected payload and confirm that every IPC method still resolves its payload type.